In the city fight window, the battle is started by passing the raw string "fightCity" as the challenge type. A typo there goes unnoticed until runtime. Use the shared challenge type identifier instead. Also fix the field that shares its type's name, which reads confusingly.

Right now `startHandler` calls `fightMgr.start("fightCity", cityId)` with a hard-coded string. The fight manager is fed a literal that has to match whatever it compares against elsewhere, and nothing catches a mismatch when the code is built. I'll pass `ChallengeType.FIGHT_CITY` instead. That assumes the constant already exists, which it probably does, since nothing else changes with this. I still need to check that its value equals "fightCity" and that `fightMgr.start` takes the same type, so behaviour stays the same. A quick test would start a city fight and confirm the manager sends it down the same path as before.

While I'm in the window, there is also the field `WorldCityData WorldCityData`. Its name is identical to its type, so `this.WorldCityData.reward` is hard to read. I'll rename it to `worldCityData`, matching `fightMgr` and the `App.ins.dataMgr.worldCityData` source. The field is private to this class, and its only uses are in `ConstructFromXML` and `fightWin`, so the rename stays inside this file.